When a collection subclass that also carries its own serializable properties is written by value and then read back, its properties are applied twice. A list-valued property such as an extra collection on the subclass comes back with duplicated entries. After a round trip, both the items and the extra properties should appear exactly once.

In the list deserializer's Deserialize override, I call base.Deserialize, which probably already applies the object's properties to the new instance. I then call DeserializeProperties again on the same document and object, and after that DeserializeListItems. For scalar properties the second pass just overwrites the same value, so nobody has noticed. For a content-visibility collection property that exposes only a getter and gets filled in place, the second pass appends every entry again. The fix is to drop the redundant DeserializeProperties call and leave the base responsible for properties, keeping only the item pass. I'm not moving property handling out of the base, because other object deserializers presumably rely on it doing that. I'll add a comment saying the base already handles properties, so the call doesn't creep back in.

For the test I'll add a Bag type that derives from List<string> and has a content-serialized Extra list, and hang it off Node as a settable property. After a round trip, the Bag should hold just "x" and Extra just "y". The test checks the items and the properties together, so it would also catch the item pass being lost or doubled.